The rankings code is hard to read because its names say nothing about what they hold. The running rank counter in the loop that assigns positions is called `num`. The nested entry's `Update` method also takes a `num` and a `th` for the ordinal suffix. Anyone reading it has to work out that these are a race position and its ordinal letters. Please give them descriptive names so the ranking logic reads plainly. Behaviour must stay exactly the same.

The ranking pass keeps one counter, `num`, across three loops over `rankingsFinished`, `rankingsPlaying` and `rankingsDied`. Each step moves it forward by one. When the next slot equals `playerRanking` it moves forward by two instead, so the player's own position is skipped. Each entry then gets that value and `GetPositionLetters(num)`. Inside the entry's `Update(int num, string th)`, the value is compared with `previousPosition` and written into the text as number plus suffix. When `rankIcons` is set, position 1 turns the crown on and hides the text, and any other position turns the crown off and shows the text. The behaviour is fine. The trouble is that `num` and `th` hide what is going on.

I'll rename the counter to `position`, and the `Update` parameters to `position` and `letters`. Those names match the existing `previousPosition` field and the `GetPositionLetters` helper. I'll keep the redundant `else if (position != 1)` exactly as it is, so this stays a pure rename and nothing about the logic changes. Callers pass arguments by position, so the rename shouldn't break them. Still, any named-argument calls to `Update` elsewhere would need a look. No new test is really needed. A check that the player's slot is skipped and only rank 1 gets the crown would still cover this.